The level-based target search in AI_Act_FindLV does not reliably pick the enemy it should. With condition 1 it should choose the highest-level creature and, among equal levels, the one with the lowest HP. Condition 2 should do the reverse: the lowest level, then the highest HP. Today the result depends on the order the candidates are visited, so AI targeting behaves inconsistently.

Right now condition 1 skips a candidate only when its level is not above nFindPoint and its HP is greater than the current pick's. Any candidate with HP no greater therefore replaces the pick, even at a lower level. A level 3 creature with low HP can displace a level 5 pick. Condition 2 has the mirror flaw. Both level and HP are used, but neither one is ordered as a sort key, so the outcome depends on visiting order.

I'll make level the primary key and HP the tie-breaker. For condition 1, skip when the level is strictly lower, or when it is equal and the HP is greater. Condition 2 is the inverse. Equal level with equal HP is not skipped in either case, so a later candidate still wins on a full tie. That was already true before, and I'm leaving it as is. I'm also updating the comments, since they currently describe the buggy rule.

The test uses heroes at (5,300), (5,200), (5,400) and (3,100). The low-HP level 3 hero is last, which under the old rule lets it steal the pick. Condition 1 must pick ID 2. Condition 2 must pick ID 4.